The cross-promotion icon names are still read back through their own loaders in the game-data helper, although the icon handling no longer relies on those stored names. The dead read path should go away, so the helper only keeps cross-promotion persistence that is really used.

GameData is a static wrapper around PlayerPrefs. For each cross-promotion icon, up and down, it has a save and a load for the URL and for the name. The name loaders, LoadNameIconUpCrossPromotion and LoadNameIconDownCrossPromotion, read "nameIconUpCrossPromotion" and "nameIconDownCrossPromotion" with an empty-string default. The cross-promotion code probably no longer reads these values back, so the loaders are dead surface. I drop only the two loaders. The savers stay because something may still write those keys, and the URL save and load pairs stay as they are.

Deleting the loaders breaks any caller that still uses them. Before removing them I still need to search the project for both names and change those call sites in the same pass, probably in the cross-promotion component. I also need to check that nothing else reads those PlayerPrefs keys by their raw strings. There is no behaviour to test, only a clean compile, and the URL load and save round trip should work as before.